The fight tests in EndJobsTests do not run against the game's own content. Before each fight they patch the scene. They give the dialog prefab hand-made buttons, empty the damage-number sprite views, rename the first enemy to "Slime", and register a hotkey database built inside the test. Because of this, the tests check a scene that the game never actually produces. A mismatch between the real prefabs, enemy data or key bindings and what the game expects would go unnoticed. The fight tests should start fights exactly as the game does and assert against the real enemy name and real key bindings.

Right now most fight tests in this class call StartTheFight instead of StartFight. StartTheFight calls StartFight, then reaches into the UI root. It pulls the prefab out of the notification controller's "viewPool" and sets that prefab's "buttons" to two objects built by NewButton. It also pulls the damage-number prefab out of the effect controller's pool and sets the "views" of its sprite number to an empty array. After that, two tests rename the first character setting's enemyData to "Slime". The hotkey test goes further: it builds a HotkeyDatabase from Binding calls for Space, Alpha1, Q, A, D, Z and C, and hands it to StandIn.SceneAsset.

The problem is that each of these steps stands between the test and the real scene. What the tests prove is that the game works with dialog buttons, number sprites, an enemy name and key bindings that the tests supplied themselves. They do not prove it works with what the scene's prefabs and data actually hold. The StartTheFight comment describes the fight "as FightWorld starts it", yet the patching makes that untrue.

My plan is to drop the scaffolding completely rather than trim it. Every test will call StartFight directly, and StartTheFight, NewButton and Binding will go away. I could keep StartTheFight as a thin wrapper around StartFight, but then a name would suggest setup that no longer exists. Keeping the hand-built hotkey database only for the hotkey test would leave that test checking bindings it wrote itself. What the tests should pin down is the game's own data.

This has consequences for the assertions. The enemy is no longer renamed, so the seen and defeated lists must hold the real enemy's name. I expect that to be "Brawler", and I still need to confirm it is the first enemy in the Stage1_General fight setting. The hotkey test keeps its option.sav with isShowHotkey true and still expects "[Space]" on the end-turn label and "[1]" on the first hand card. That only holds if the scene's own HotkeyDatabase binds those keys, so I need to check it. The same goes for the remaining assertions in that test, which presumably touch Q and the equipment keys. AnswerDialog and the exit click after the loss also rely on the real dialog prefab having its two buttons wired up. And the damage-number prefab must work in tests without its views being emptied.

NewButton was internal static, so something outside this class could call it. The rest of the project needs a look for callers of EndJobsTests.NewButton before I delete it. Once the fight helpers are gone, the unused-imports situation around Hotkey, KeyCode and the HotkeyCmdType namespace may also change. That is worth a glance, but it is not critical.

Each test should then cover the real behaviour. When the hero dies at 3 HP, the log should contain "EndFight:FightResult:Stage1_General-LOSE", and unlocked.sav should list the real enemy as seen but not defeated. When a boss at event 16 dies, unlocked.sav should list that enemy as both seen and defeated, with defeatIndexOfStage 0 and one kill coin. The hotkey test should read labels produced by the shipped bindings. The exit-to-menu test should go through the real dialog. If any of these fail after the change, that failure points to a real gap in the scene's content, which is exactly what the tests are for.